The backup screen reports success even when pg_dump fails. A wrong password, an unreachable server or a bad database name still gives back a file path, so the user believes a backup exists when it may be empty or missing. The backup folder also has to end with a backslash; a folder typed without one silently merges into the file name and the dump lands in the wrong place. The connection test also leaves its connection open. I want a failed dump reported with pg_dump's own error text and treated as no backup. The folder should work with or without a trailing backslash, and the test should release its connection.

Right now MPGBCUP sets PGPASSWORD, builds the target path by plain string concatenation of ARBDir and ARFName plus the date and time parts, starts pg_dump.exe with both output streams redirected, waits for it, closes it and returns Carg1. The exit code is never read, and nothing ever reads either redirected stream. The only way the method returns "" is when a call inside its try block throws, such as Start or WaitForExit. A pg_dump that starts fine but then fails on authentication or connection exits normally from .NET's point of view, so the caller gets a path to a file that is broken or missing.

The fix is to take stderr and the exit code seriously. I'll call StandardError.ReadToEnd() before WaitForExit. Reading after the wait is the order that can deadlock: a child writing a lot of errors fills the pipe, blocks, and never exits. Then I capture ExitCode before Close, because it isn't available once the process is closed. On a nonzero code I show "BackUp Error: " with the captured text and return "". That matches the existing "" convention, so callers don't need a new signal. Stdout stays redirected and unread. Since -f sends the dump to the file, stdout should carry little or nothing, probably. I'll reword the comment to say that, and the summary will say that an error exit also returns "".

For the path, Path.Combine(ARBDir, fileName) replaces the concatenation. It inserts a separator only when the folder lacks one, so "C:\B" and "C:\B\" give the same file. That lets me drop the comment about the browse button's trailing backslash. I'll keep appending "\\" there, because it does no harm and a typed path stays consistent with a browsed one. The example in the MTime comment changes to "C:\B" to show that the trailing backslash is no longer needed. If the folder is empty, Path.Combine yields a bare file name relative to the working directory. That is roughly what the old code did, but it is worth knowing. I still need to check that System.IO is imported in this file.

In the connection test I'll call conn.Close() after the successful open and the INI write, so the pooled connection goes back to the pool instead of waiting for collection. I'll remove the comment about it never being closed. The close only runs on the non-throwing path, and I'm not changing the catch block here.

The other backup routine, MBackUp, which reads settings from PGSETUP.INI, has the same concatenation and the same missing exit-code check, so it gets the identical treatment to keep the two in step. For tests, the useful things to pin down are that a folder with and without a trailing backslash produces the same target path, and that a pg_dump run that fails, for example against a closed port, returns "" rather than a path. The MessageBox makes the second one awkward to automate, so it may need a manual check.